Assigning materials to individual slots of multi-material objects has no visible effect. Only slot 0 ever changes, and the other slots keep their old materials. This affects the shared-material helpers in CreateMaterial, the GUI colour and bitmap change, and the DAE loader's material setup. Every slot should actually receive its intended material.

Today the CreateMaterial helpers set slot 0 through gb.renderer.material and then loop from 1, assigning gb.renderer.materials[i] = temp. The renderer's materials getter hands back a fresh copy of the array, so each write lands in a throwaway array and the renderer never sees it. Only the material assignment for slot 0 sticks. The same pattern shows up in GUIFromApp for the in-range slot branch and in DAELoader, both when it builds the per-group materials and when it later fills textures or colours into slot.index.

The fix is to read renderer.materials into a local array once, modify that array, and assign it back with renderer.materials. In DAELoader's mesh setup I build the array first and assign it after the loop rather than assigning an empty array up front and indexing into it. Reading the property once also avoids allocating a new copy on every loop iteration. Any other indexed writes into renderer.materials elsewhere in the project still need a look. A test should check that after the helper runs, every slot of a multi-material renderer holds the new material.